The rope-drawing input code is hard to follow because of its names. The private flag `_statusPos` really means "a rope start point has been recorded and a drag is in progress", but its name suggests a position or a status value. A local called `ropepos` holds the localScale of the rope objects, not a position. Related files have the same problem. I'd like these names to say what the values hold, with no change at all to how input, rope drawing or the camera behaves. Clearer names make the touch and mouse paths much easier to maintain.

In this controller the boolean `_statusPos` is the only thing that says whether a rope gesture has started. On mouse down, `_startPos` is recorded and the flag is set to true. In the first branch this happens only if the finger is close enough: when `distanceX > 2 || distanceY > 5`, the code instead clears the flag and returns. The flag then decides what happens next. With the flag set, a mouse-up runs the release handling, and a frame with neither press nor release runs the drag path through `checkPos`. In the rope routine guarded by `isProc`, the flag is cleared in several cases: when `startPos == endPos` on release, when `tmpLen < 1f & isup`, and after a rope is committed. `Reset` also clears it and zeroes `_startPos` and `_endPos`. Read that way, the flag means "we hold a valid rope start point". The current name says none of that, and it reads as if it held a position.

The same kind of problem shows up further down. In the rope scaling block, a local named `ropepos` first takes `_ropeObj.transform.localScale`. It then gets a mirrored negative x and a clamped y from `tmpConScale` and is written back. After that it is reused for `_ropeSpritObj`, where y becomes 0.5 when `isNoRope` is set. It is a scale vector throughout, so I'll call it `scale`. I'm also calling the flag `_hasRopeStart`, because it answers a yes-or-no question about the start point. The related work in other files is the same kind of fix: in the monkey controller, `m_ball_pos` becomes `monkeyPos` and `tigerfunc` becomes `collisionTriggerFunc`.

I did think about dropping the flag and treating `_startPos != Vector3.zero` as "has start". The code pushes toward that idea, because `Reset` zeroes `_startPos` and `checkPos` already uses `Vector3.zero` to mean an invalid point. I'm not doing it. Some paths clear the flag and leave `_startPos` as it was, such as the distance early return and the failed `checkPos` on release. Also, a real start point could convert to the world origin. Either of these would quietly change behaviour, and the point of this work is that behaviour does not change.

So the change is purely mechanical. Every read and write of the flag must be renamed: the field, `Reset`, both the touch and mouse branches of the input update, and each early return in the rope routine. Missing one would not compile, since the old field would no longer exist, so the compiler covers that. Nothing outside the class can see the field because it is private. Still, I want to check that nothing finds it by name through reflection or a Lua binding. That is probably not the case, but it is cheap to confirm. The comments around the changed code stay as they are, since they already describe the behaviour correctly.

The edge cases are the same as before, because logic, comparisons and assignment order do not change. A tap with no recorded drag still cancels the rope. The `isProc` guard still has to clear on every return path. The mirrored negative x scale still lines up with `getAngle`.

A test should pin down the behaviour under the new names. Pressing within the distance limits sets the start flag, and pressing outside them clears it and records nothing. Releasing with no movement clears it. A drag shorter than 1 unit, followed by a release, clears it with no rope committed. A committed rope clears it and sets the rope objects' localScale x to the negative of the scaled value. `Reset` clears it as well.